Loading the settings file has a gap: a file that is valid JSON but holds a null where a section or entry belongs, such as "SellList": null or a window entry set to null, is not treated as broken. Such a file should change nothing, exactly like a missing or unparsable one, and starting the plugin with it should still leave the menu usable. Today a null most likely gets through the parse and fails later, possibly after some values are already applied or partway through startup. The tests should cover these files too.

Settings.Load reads the file into a Saved object and only then copies the values into the static fields. The current test, MissingOrBrokenFileLeavesTheDefaults, covers three cases: no file, text that is not JSON, and a file whose first value parses before a later one fails. After each load it checks that GodMode, SpeedMult, the Menu hotkey and SellList keep their defaults. What it does not cover is a null in a spot the code assumes is never null. With the current Options the deserializer probably accepts "SellList": null or a null entry in Windows without complaint. The code that reads them later then throws a NullReferenceException. That error is outside the "bad file" path that keeps the defaults, and if Load runs during plugin startup it could stop the menu from ever appearing.

My plan is to make the parse reject these nulls so they take the same path as any other broken file. Setting RespectNullableAnnotations on the options makes a null in a non-nullable property, like SellList or a waypoint's name, fail the deserialize. It does not check elements inside dictionaries and lists, though. So right after deserializing I also look for null waypoint lists, null waypoints, and null values in FlightModels and Windows, and throw a JsonException when I find one. That keeps all the failure handling on the one existing path. The other option, null checks wherever the values are used, would spread the guards across the code and would still apply the valid parts of a file that ought to be rejected as a whole.

For the test, I pull the repeated assertions into a local Unchanged function. I add a fourth direct case, GodMode true with "menu": null under Windows, to exercise the entry check. Then I check the startup path itself. I unload through the "TerraSharp.Unload" action stored in AppDomain data, write a file with GodMode true and "SellList": null, call Plugin.Load, let one frame run, and assert that the values are unchanged and that WindowManager.Menu.Open is true.

This means the try/finally has to wrap several game.Run calls instead of sitting inside a single one. The cleanup resets GodMode, clears SellList, deletes the file, and calls Plugin.Load again if Plugin.Active is false. That way a failed assertion cannot leave the plugin unloaded for the tests that run after this one.